The Diris device project no longer builds. Inside the Rennetix.DirisDevice namespace, the type names Protocol and ProtocolModBus are read as the sibling namespaces Rennetix.Protocol and Rennetix.ProtocolModBus, not as the classes. Every device service that reads or forces a write over Modbus fails to compile. The project must build again without any change to how the services talk to devices.

Today this service declares its Modbus handle as ProtocolModBus, casting either the base Protocol property or the protocol parameter to it. The WriteServiceForced override takes a parameter typed as plain Protocol. Because DirisDevice sits under Rennetix, the compiler resolves an unqualified ProtocolModBus or Protocol to the enclosing-level namespace before it looks at the using-imported type, so these become "namespace used as a type" errors. The fix is to name the classes as ProtocolModBus.ProtocolModBus and Protocol.Protocol. The bare Protocol in the cast source stays as it is, because in expression context it still binds to the inherited property. I could add a using alias or global:: prefixes, but the short namespace-dot-class form is the least intrusive. It also reads the same in every sibling service I have to touch: the reset, save-configuration, alarms and network sections, plus the extra-parameter WriteServiceForced overload. I'm also dropping the DCSDataAccessLayer.Common and .SSL usings here, since this file probably doesn't use them.

The overrides must still match the base signature exactly. I need to check that Protocol.Protocol is the very type the base class declares, or the override keyword will fail. Behaviour should stay the same: the `as` cast still yields null for a non-Modbus protocol. The test is that the project compiles cleanly, and that a forced write of the load definition section still reaches the device through Modbus.